The named-session folder is always the fixed location under the app's home data folder. Yet the main form still carries leftover code for a "remembered folder" preference that nothing uses. That misleads readers about where sessions live, so it should be removed.

Right now `SessionVault` is a mutable field set to the `data/named-sessions` folder under `AppPaths.Home`. Beside it sit a static `SessionPreferenceFile` path (`settings/named-session.txt`) and a private `SaveSessionPreference` method. That method creates the settings directory and writes the vault path there through `AtomicSessionFile.Write`. Its doc comment claims it remembers a folder chosen in the session manager. I find nothing that ever reads that file back. The method and property also appear to have no callers, since deleting them needs no edits elsewhere. So the "preference" is probably dead code, and the vault never moves.

I am deleting both members rather than finishing the feature, because there is no chooser for it to serve. I am also marking `SessionVault` as readonly. That states the fixed location plainly, and the compiler will catch any later attempt to reassign it outside a constructor. That only compiles if no partial of `MainForm` assigns it outside a constructor, which I still need to confirm. Any `named-session.txt` already on users' disks is simply ignored. A test should pin down that named sessions still land under `data/named-sessions` and that no settings file gets written.